The star tool in StarEditor does not reshape the star while the pointer drags, so the user cannot size or rotate it during the drag. Moving the pointer should grow and turn the star around its center, with points alternating between an outer and a shorter inner radius.

StarEditor already builds mShape, adds it to Children, and has a HandleMouseUp that clears mEditing when CanRender holds. Nothing between the press and the release updates the star's points, so the star does not follow the pointer. I am adding a HandleMouseMove that runs under the same mEditing And CanRender guard. It takes the pointer position relative to the editor. It sets mRadius to the distance from mCenter and mAlpha to the Atan2 angle from mCenter, so the first point lies toward the pointer.

The star has 2 × mSides vertices spaced Pi / mSides apart. Even indices sit at mRadius and odd ones at 0.4 of it. Because each existing entry of mShape.Points is overwritten and nothing is appended, that collection must already hold 2 × mSides points. I still need to check where the shape is created. I also need to confirm that something calls HandleMouseMove. A test should check that the first vertex lands on the pointer and that every odd vertex lies at 0.4 × mRadius from mCenter.